The backup tool breaks in a few everyday situations. If a source or destination folder is a drive root such as "C:\", the relative paths come out wrong, so the two sides do not match and copies go to the wrong place. One folder the user may not open, such as a protected system folder, stops the whole scan. The combined "analyse and backup" button stays clickable while a copy is running, and it tries to back up even when the analysis could not run. If creating a destination folder fails, the copy stops instead of carrying on. Each of these cases should be handled cleanly.

Right now getTreeFilesRec walks the tree with Directory.GetDirectories and Directory.GetFiles, and it recurses with no error handling. Any UnauthorizedAccessException from a subfolder climbs all the way up and stops the scan. The relative key is built with entry.Replace(basedir, ""). For "C:\src" that gives "\a\b.txt", but for the drive root "C:\" it gives "a\b.txt" with no leading separator. That key no longer has the same form as keys from a non-root base, and appending it to the other base gives a broken path. The simplest fix is to trim the trailing separator from basedir before the Replace. "C:\" becomes "C:" and the key keeps its leading backslash. For a normal folder with no trailing separator the trim changes nothing.

For access errors I want to skip the folder, not end the scan. So I wrap each recursive call in a try that catches UnauthorizedAccessException and shows the message. That keeps the failure local to the folder that caused it, because a GetDirectories on that folder or its children throws inside the recursive call and the parent catches it. The top-level path is still not covered. If the user cannot read the chosen folder at all, that should still fail loudly. One drawback is that a tree with many protected folders shows one message box for each. I accept that for now.

For the buttons: btnBackup_Click hands the same toCopy list to the worker thread, so nothing that refills it may run during the copy. It already disables btnAnalyse and btnBackup, but btnAnalyseBackup can still start a new analysis. I disable it as well, and I turn it back on next to the other two when the end callback sets the status to "bereit". Button_Click currently calls the backup right after the analysis, no matter what happened. The analysis enables Backup only when both folders are chosen, so I check btnBackup.IsEnabled before starting the copy. I do not want to repeat that check a second time.

In CopyFiles.copy, dst.Directory.Create() sits outside the try, so a failure there probably kills the worker thread and the end callback never fires. I move it inside the existing try so it is handled the same way as a File.Copy failure. I still need to check that the catch there covers the exception types Create can throw.

Tests should check that a drive-root base gives keys with a leading separator, and that a non-root base gives the same keys as before. A protected subfolder should be skipped while its siblings are still listed. The combined button should start no copy when a folder is missing. All three buttons should be off during a copy and on again afterwards.